The code that works out the bit width of fixed_vop_time_increment from vop_time_increment_resolution keeps a throwaway temporary byte array that is used once and serves no purpose. It should be tidied so the intent reads more directly, with parsing behaviour left exactly as it is.

The code converts vop_time_increment_resolution to bytes with BitConverter.GetBytes, stores them in a local named tmp, and builds a BitArray from it. It then scans down from the highest index to find the top set bit. The width read for fixed_vop_time_increment is that index plus one, and a resolution of 0 leaves i at -1, so zero bits are read. The tmp variable is read nowhere else, so it only adds noise next to a comment that already explains the logic. I can pass the GetBytes result straight into the BitArray constructor.

Another option would be to replace the BitArray loop with an arithmetic bit-length calculation. That would change more than I want and puts the resolution-0 case at risk, so I am keeping the loop. Nothing else has to change. A test should confirm that widths stay the same for the comment's examples: 30000 gives 15 bits, 25 gives 5 bits, and 0 gives 0 bits.